When the personnel table has no rows, filling in a row's personnel name and surname crashes. Instead, the row should simply leave Name and Surname unset. Then working with a shop that has no personnel records does not break the form.

Right now the method that fills a row takes BindingContext[dtPersonnels].Current, casts it with "as DataRowView", and reads "Name" and "Surname" from it without any check. If dtPersonnels is empty, the binding manager has no current item. Current probably throws, or the cast gives null and the indexer then throws a null reference. Either way the whole row fill fails, even though the price type and the other columns set just before it are fine.

My fix is to keep the BindingManagerBase in a local and read Current only when Count is greater than zero. I also guard against the cast giving null, and in that case I skip the two assignments, so Name and Surname keep whatever they held. I don't want to write DBNull or empty strings into them, because that would silently overwrite values. A test should fill a row with an empty personnel table and expect no exception and the other columns filled. A second test should check that with a selected personnel the name and surname still carry over.